On the equipment wheel, a short drag released before half a slot should turn back, but the wheel does not reliably settle on the nearest slot. A fast drag that crosses several slots in one frame also leaves slots unfilled. The wheel should stop on the nearest slot, with every slot it passes showing the right item name.

The wheel probably handles one slot boundary per frame when it recycles and refills slots. When a single frame moves it more than one slot width, the extra slots keep stale items, so the name shown after release is wrong. Release also seems to pick a slot by drag direction rather than by distance, so a small back-drag can leave the wheel on a neighbour. I want to work out how many whole slots the offset crosses and refill each one in a loop, rather than add a second check for the two-slot case. On release, I want to round the offset to the nearest slot.

The test should pin four things down. A 12-pixel back-drag, short of half a slot, must leave EquipName[0,3] showing. A 175-pixel single-frame drag must advance two slots to EquipName[0,5]. A further smaller drag must reach EquipName[0,6]. Engine.Errors must stay empty.